The `CoordinateOperationMethod` names the RTCM 3 projection decoder returns no longer match the rest of the library. It uses `HotineObliqueMercatorVariantA`/`VariantB`, `MercatorVariantA`, `PolarStereographicVariantA` and `Unspecified`. Other parts, such as the receiver's projection-code table, use older or different spellings for the same methods. The enum is being normalised to a single naming scheme, and the decoder must report projections under it: `HotineObliqueMercatorA`/`B`, `MercatorA`, `PolarStereographicA`, and `Unknown` for unrecognised codes. This lets callers compare methods from any source without translation.

The decoder's `Method` property turns the projection type in the message into a `CoordinateOperationMethod`. In the branch keyed on 1027 it returns one of the two Hotine oblique Mercator variants depending on `Rectified`. Code 0x08 gives `ObliqueStereographic`, 0x09 gives `MercatorVariantA` and 0x0A gives `PolarStereographicVariantA`. Anything unmatched falls through to `Unspecified`. A second switch on `Method` builds the parameter objects: `HotineObliqueMercatorBProjectionParameters`, `MercatorAProjectionParameters`, `PolarStereographicAProjectionParameters` and so on. Those class names already use the plain A/B suffix, so the enum is the odd one out. Meanwhile the receiver's table maps "MC" to `Mercator1SP` and "PS" to `PolarStereographic`. The same projection can therefore surface under different members depending on where it was decoded.

I am renaming the members to the short A/B form and replacing `Unspecified` with `Unknown`, and updating every reference here. I considered keeping the old names as obsolete aliases with the same underlying values. That would leave two spellings per method, and a switch listing both would have duplicate case labels. A clean rename is simpler, and the compiler will flag every stale reference.

Nothing numeric changes. The 0.000000011-degree angle scaling, the scale factor offset of 0.9930 and the millimetre eastings and northings are left alone. So are the `Rectified` choice between A and B and the fallback behaviour for unknown codes; only the member returned is renamed. Any caller testing for `Unspecified` has to move to `Unknown`. If enum names are ever persisted or parsed as strings, stored values would stop matching, and that probably still needs a look.

The enum definition itself changes alongside this. So does the receiver table: "OM", "MC" and "PS" now map to the A variants, and "UTM" maps to `TransverseMercatorZonedGridSystem`. The RTCM transformation decoder's Helmert, Molodensky–Badekas and abridged Molodensky names are renamed too. Tests should check each projection code against its expected member, including 1027 with `Rectified` true and false, and confirm that an unknown code yields `Unknown`. They should also confirm that each method still produces the matching parameter type with unchanged values.